In level 41, a player who has already paid for a hint can't see it again. Pressing the first hint button after buying hint 1 hides the hint slide instead of showing it, and the same happens to hint 2's slide. Hint 2 also takes no notice of the saved purchase. Bought hints should reopen for free whenever the button is pressed, and hint 2 should never be charged twice.

Today Hintbtn in level41 checks DataManger.isFourtyoneLevelHint1Acquire(). When the flag is set, it calls SetActive(false) on hintSlide. If hint 2 is also acquired, it does the same to hint2Slide and hides hint2_btn. So a player who paid gets their content hidden. Hint2btn never reads isFourtyoneLevelHint2Acquire(). It only checks whether coins are at least 60, then charges. The only thing stopping a second charge is hint2_btn being hidden. If the button reappears, for example after the scene reloads before Hintbtn has run, the player can be charged again.

My fix is to switch both slides to SetActive(true) in the acquired branch. I'll also give Hint2btn a leading check on the saved hint-2 flag: when it is set, the method fires the "openSlide" trigger on slidehint2_animator, hides hint2_btn and charges nothing. The existing coin branch becomes the else-if. I prefer this to relying on hiding the button, because the persisted flag is the source of truth and the button's visibility is not. The same pattern is being applied to levels 14, 18, 21, 22, 43 and 44, and the doc comments need to match the new behaviour. Tests should pin down three things: a repeat press with hint 2 bought leaves coins unchanged and opens the slide, both slides become active when both flags are set, and a first purchase still costs 60.